In the room scene, an animal only uses a toy if it is dropped onto the toy's hover collider. An animal that wanders into a toy on its own just walks through it. Walking into a toy should also make the animal use it, so the room feels alive. Toy cooldowns should still apply.

Right now the toy builder sets up the snap position and a hover collider, which is the Collideable that the drop path uses. It never gives the toy anything that a walking animal can bump into, so `toy.toyCollider` is left unset. The toy code probably keys walk-in use off that field. My plan is to add a trigger BoxCollider on the toy's own GameObject, centred at (0, 0.5, 0) with size (1.5, 1, 1), and assign it to `toyCollider`. I'd rather not reuse the hover collider, because it is sized for drop feedback and not for bodies. Making the new collider a trigger keeps it from blocking movement. The header comment should mention both ways a toy gets used.

The trigger changes where animals end up when they enter the scene. Existing tests that spawn animals near toys may now have them walk into the wrong toy, so the ferris wheel and seesaw tests probably need new spawn positions. A new test should spawn an animal that walks into the drums and check that it is in the toy. It should then move the animal back inside during the cooldown and check that the drums stay empty.